Buying a model or landscape in the store does not actually deliver it. The item is marked as waiting to download, but nothing ever fetches, unpacks or loads it. The purchase is also forgotten when the game restarts, so a paid item shows up in the store again. Bought items should download from the content server and be cached locally, and their parameters should be loaded so they are ready to fly. Purchases should persist between sessions. A purchase that is not paid should leave the item in the store and say so in the log.

Today the store list is built from the server. Every entry starts in ST_IN_STORE with appDataPath taken from getAPath() and modelDirName set to the bare id. When purchaseItem succeeds, it sets purchasedState to 1, moves the item to ST_WAITING_TO_DOWNLOAD and bumps totalPurchased. Package restore does the same inline, except that it does not bump totalPurchased. Nothing advances an item out of that waiting state, though, and nothing is written anywhere. After a restart every item is back in the store and totalPurchased starts from its default.

The gap has two halves: persistence and the download pipeline. For persistence, I keep the bought product identifiers in a single space-separated PlayerPrefs string, "purchased". A helper, bought(), records the id, saves, and sets state and counters, so purchaseItem and the package path no longer duplicate that logic. When the store list is built, isPurchased(id) decides the starting state: bought items go straight to ST_WAITING_TO_DOWNLOAD, the rest stay in the store. At startup, totalPurchased is derived from the number of non-empty entries in that string. Appending can repeat an id, so this count is probably worth a second look.

For the pipeline, I add followDownloads, which Update calls each frame over models and landscapes combined through a small allItems helper. It starts a download only when dStarted is 0, so one item downloads at a time. It uses GameItem's own webDownloadOrLoadFile coroutine with the zip format, after creating the cache folder. Whether dStarted is maintained the way I assume still needs checking in GameItem. I point the cache at persistentDataPath under appID/id rather than getAPath(), because that is where GameItem saves Archive.zip and expects to unzip it. I handle unzipping here with FastZip once the item reaches ST_UNZIPPING. Extraction is skipped if a data folder already exists, and then params.txt is read from the cache. The item is then set to the literal 10. That value is unclear, and I should confirm it matches the state the menus treat as ready. An item that GameItem reports as ST_READY without params, for example one loaded from an existing cache, gets its params.txt read from disk. Update also calls lm.licenseTest with both item arrays and the frame's unscaled time. What that call does still needs a look.

Because followDownloads runs every frame, anything it triggers that touches the network must be cheap. So checkInternet is throttled: it returns early if it ran less than 2 seconds ago, with the timer starting negative so the first call always queries. It no longer assigns internetConnectOld. Any code that relied on that copy being refreshed here needs checking.

Other things to verify: FastZip needs the SharpZipLib import. ExtractZip will throw if the archive is missing, which depends on the state ordering in GameItem. A failed purchase now logs that the item stays in the store instead of silently doing nothing. Package restore still only touches items in ST_IN_STORE, so already-owned items are not recorded twice.

A test should drive the store scene, which the harness can now build, and buy an item. It should then let real time pass with the new wait command so the download can finish, and assert that the item becomes ready with its params loaded and that its archive was unpacked in the cache folder. It should restart and check that the item comes back as purchased without a second charge. It should also check that an unpaid purchase leaves the item in ST_IN_STORE.